Bookmarking a book from the context menu has two flaws. Any exception in the handler is swallowed without a trace, unlike the other menu handlers, so failures cannot be diagnosed. Bookmarking can also add the same book twice to the filtered search results if it is already listed there. Failures should be logged and the search results should show no duplicates.

Right now `BookmarkMenuItem_Click` looks up the book by id into `_clickedBook` and calls `ToggleBookmark(bookmarked: true)`. Its catch block is empty, and the doc comment says so openly. When something throws there, such as the id lookup or the database update, nothing shows up in the log. I'll bind the exception and log it through `Log.Instance.Error`, using the same message format the other handlers use. Then I'll drop the comment, since it no longer holds.

In `ToggleBookmark`, the bookmarked branch adds `_clickedBook` to both `MyBooksList` and `FilteredCurrentBooksList` without checking either. The filtered search list can already hold that book object, and then it appears twice. I'll guard the filtered add with a `Contains` check and keep the existing null check. I'll leave `MyBooksList` alone. `Contains` uses the collection's default equality, which is probably reference equality, so this depends on `GetBookObjectById` returning the same instance the list holds. That still needs a look. I'll update the `ToggleBookmark` comment to match. A test should bookmark a book that is already in the filtered results and confirm it appears there exactly once.